The command-related handlers in SimpleButton use single-letter parameter names, o and n, for the old and new values. These appear in the CommandParameter change callback and in CommandChanged and CommandChanging. The names make the subscribe and unsubscribe logic harder to read and review, and it is easy to mix up which command is which. I want descriptive parameter names that say which is the old value and which is the new one. Behavior must stay exactly as it is.

Today CommandChanging unsubscribes CommandCanExecuteChanged from the outgoing command when it is non-null. CommandChanged handles the incoming command in two ways. If the new command is null, it sets IsEnabledProperty back to true and returns. Otherwise it subscribes to the new command's CanExecuteChanged and calls CommandCanExecuteChanged once, so the current CanExecute takes effect right away. The CommandParameterProperty's WhenChanged lambda also re-evaluates CanExecute. All of this uses o and n. In the two static handlers, where both values are ICommand, it takes real attention to confirm the old one is detached and the new one attached. Nothing is functionally wrong; the problem is readability.

I'll rename to oldCommand and newCommand in the two command handlers, since both parameters are typed ICommand there. In the CommandParameter lambda I'll use oldValue and newValue, matching OnContentPropertyChanged nearby. That lambda ignores both values, so discards were an option. But named parameters keep it consistent with the rest of the file and keep the (SimpleButton, object, object) signature explicit for the builder. The change is purely lexical, so the null checks, event wiring and early return stay the same. The names are local to each method, so nothing outside needs updating. Existing tests should still pass unchanged. Those tests should cover that swapping commands moves the subscription to the new command, and that clearing the command re-enables the button.